Two-character word lookups only find an entry when the system code page is Chinese. Elsewhere the second character's pinyin initial comes out wrong, and the term goes to the catch-all list or is missed. Lookups should work on any system locale and still find terms in their lettered lists.

This lookup picks a list by the pinyin initial of the second character of StrIn. Each Case compares GetPY_Word's result against an exact lowercase letter, and anything else searches Word_2_N_0. GetPY_Word is being changed to read the GB2312 bytes directly instead of relying on Asc and the system ANSI code page, and it now returns uppercase initials. If I leave this Select Case alone, every lookup misses its lowercase labels and falls into Case Else. Terms filed under "a" and the other letters would then never be found.

I could rewrite every Case label in uppercase, but there are many of them spread over a long body. Wrapping the selector in LCase is a single edit that keeps all the labels as they are. The same selector fix is needed in the sibling lookups that key on the second or fourth character. An empty Mid result or a non-letter result stays unchanged under LCase and still goes to Word_2_N_0, so the stale comment about uppercase letters landing there has to go. A test should check that a two-character term whose second character is 啊 is found in the "a" list, with the system code page set to something other than Chinese.